The Android-only stats block in JBSD_TJ uses the throwaway names `a` and `dd` for the dictionary and the money summary string. That makes it hard to see what is being collected. Give them descriptive names so the code reads clearly, with no change in behaviour.

Inside the Android platform check, JBSD_TJ builds a Dictionary<string, string> named `a`. It concatenates the user name with the cumulative gold and silver totals from TD_static.static_GAMEDATASAVE into a string named `dd`, then adds that string under the key "GAME_MONEY". Neither name tells a reader what the data is. I will rename the dictionary to `tongji`, since it holds stats, and the string to `game_money` to match its key. I am keeping the dictionary name in the same pinyin style the project already uses rather than switching to English. The key, the string format and the platform check all stay exactly as they are.

Both variables are local, so nothing outside this block refers to them. The dictionary is still not passed on anywhere after the Add, and this change does not alter that. The same cleanup applies in rexianshi, where `test1` becomes `test_text`. There is no new behaviour to test; the project only needs to compile and produce the same GAME_MONEY entry as before.